The day-collection bank-verification test sets each row's account by writing the bank's AccountId straight into the grid cell's value, without going through the cell's editor. A user never does that. They pick the bank from the drop-down in each row and type the verified cash amount in. Because of this shortcut, the test can pass even if the drop-down's items or its binding between bank name and id are broken. The test should choose the bank by its name in each row's drop-down, the way a user does.

Today the test loops over the rows of EditMetrogrid and assigns bank.AccountId to the accountIdDataGridViewTextBoxColumn cell's Value. For the CASH row it already edits depositedAmountDataGridViewTextBoxColumn properly: it sets CurrentCell, calls BeginEdit, sets the editing control's Text to "1650" and calls EndEdit. The account cell alone skips the editor. That means the combo box's items, and how a chosen bank name maps to an id, are never exercised. That mapping is the part a user actually depends on.

I want both cells to go through the editor, so I'll pull the CurrentCell/BeginEdit/EndEdit sequence into a small static helper. It takes the grid, the cell, and a callback that acts on the EditingControl. For the account cell, the callback casts the control to ComboBox and sets SelectedIndex from FindStringExact(bank.Name). For the amount cell it just sets Text. Passing a callback keeps the helper generic, rather than having one helper for text and another for combos. There is one edge case. If the bank name is missing from the list, FindStringExact returns -1, and setting SelectedIndex to -1 leaves nothing selected. The save should then be rejected or store no account, and the final assertions would catch that. I should also check that the editing control for that column really is a ComboBox. If the column is not a combo-box column, the cast throws.

The existing assertions remain the check on behaviour. The save message should be "Day collection Saved successfully.", both statuses should be "BANK VERIFIED", and the ledger entries of 500 and 1650 should both be credits carrying bank.AccountId. Together these confirm that the drop-down pick turns into the right account id.